Reading component config right after startup is unreliable. When two callers ask for the same code at once, the second one gets back an empty or partial result because it does not wait for the database load already in progress. A load that throws is never tried again, and a code is reloaded even after a full load has already covered it. The dictionary returned for a code is case-sensitive, unlike the temp-store path. When a persist's delete step fails, the insert still runs and leaves duplicate rows. Reads and writes need to be consistent and retryable.

Today `EnsureHydrated` adds the mark to `_hydratedFromDatabase` under `_lock` before it starts loading, so a second load does not begin. The mark is probably the code, or "*" for a full load. The trouble is that any concurrent caller that finds the mark returns at once, while the first load may still be running. That caller then reads `_configs` before anything is in it. The skip check also looks only at the mark and at the code itself. A per-code request made after a full "*" load therefore starts a fresh load, even though the comment says a full load covers every code.

I want concurrent callers to wait for the load rather than skip it. I'll keep a `_hydrating` map from mark to a `Task`, backed by a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so waiters don't resume inline inside our finally block. Under the lock I look for a pending task for this mark, or for "*", since a full load in progress also covers this code. If one exists, I await it after leaving the lock. Otherwise I apply the skip check, which now also accepts "*". If that check doesn't return, I set the mark and register my own completion source. The finally block that already decrements `HydrateDepth` also removes the entry and completes the source. I chose a completion source over exposing the loading task directly because the load method swallows its exceptions. Waiters should just learn that the attempt finished, not rethrow.

For retries, the catch in the load method only logs right now. I'll have it take the lock and remove the code or "*" from `_hydratedFromDatabase`, so the next read tries again. A result that reports failure, or a missing dispatcher, still leaves the mark in place, and the comment needs to say so. One edge is that a waiter whose awaited load threw simply returns without retrying. Its next read will retry, which I think is acceptable. The `loaded!` in the finally relies on the waiter path having already returned before the try block, so the source is always set there.

The per-code copy is built with `ToDictionary` and no comparer, so lookups on it are case-sensitive. The existing comment says the temp-store branch is not. I'll pass `StringComparer.OrdinalIgnoreCase` and update that comment. Callers that used differently-cased keys start getting hits. Keys that differ only in case would now collide in `ToDictionary`, but that is probably impossible if `_configs` already uses a case-insensitive inner dictionary. That still needs a check.

In persist, the delete-then-insert exists to avoid duplicate rows, yet a failed delete is only logged and the insert goes ahead anyway. I'll throw an `InvalidOperationException` carrying the error code, message and additional information when `deleteResult.Success` is false, and fix the comment to match. The sibling persist path elsewhere gets the same treatment so the two don't diverge. Callers of persist can now see an exception where they previously didn't, so their handling needs a look.

Tests should pin down several things. Two concurrent reads of one code both see the loaded values, and only one load runs. A per-code read during or after a "*" load waits for it or skips, and does not load again. A load that throws is retried on the next read. The returned dictionary matches keys regardless of case. A failed delete throws and no insert request is dispatched.